In the editor, drawing a BezierCurve's gizmos rebuilds its segments, and afterwards the curve can report a different Length and different interpolated points than Init produced. Objects following the curve then change path when the scene view repaints. Drawing gizmos should leave the curve exactly as Init built it.

The gizmo path rebuilds Segments from _points and sums _length itself. It hard-codes lengthPrecission to 200 for the open segments instead of using Precision. It leaves the closing segment of a closed curve at whatever the segment's default precision is. It also never sets each segment's beforeLen or fullLen. GetInterpolatedPoint probably relies on those running lengths to pick a segment and a local distance, so after a repaint both Length and lookups drift from what Init computed. Init probably sets them; I'll confirm that before matching it.

Rather than skip the rebuild or restructure drawing, I'll make this loop build segments the same way Init does. Every segment, including the closing one when IsClosed, gets Precision, and each records beforeLen before its length is added and fullLen after. The test needs a curve whose middle point has a moved forwardPoint, so precision actually matters. It calls Init and records Length and the point at 125. Then it invokes the non-public OnDrawGizmos by reflection and asserts both are unchanged.